When a scheduled method opens a modal dialog, every scheduled method stops until the dialog closes. The same happens when a menu handler is entered through a callback's Application.DoEvents. On Mono the status-bar clock freezes and other periodic work stalls. Scheduled methods should keep running at their own intervals while such a dialog is open, the same as separate WinForms timers would.

Right now the Scheduler drives every task from one WinForms Timer, and timer_Tick runs the due methods directly inside the Tick handler. The class comment promises that a tick arriving during a callback still runs the due methods. On Mono that fails, because Mono does not fire a timer's Tick again while that timer's Tick handler is still running. So a callback that calls ShowDialog, or that pumps messages and lands in a menu handler that opens a dialog, holds the Tick handler open. Every other task then stops until the dialog closes.

My fix is to capture SynchronizationContext.Current in Start and have the Tick handler only Post the work to the UI thread. The Tick handler returns at once, so the timer can fire again, and a run posted while a method is still running runs whatever is due. If there is no context, I fall back to running directly. Importing System.Threading makes the Timer name ambiguous, so I qualify the field as System.Windows.Forms.Timer. Going through the context keeps all the work on the UI thread, which a threading timer would not.

The test should add a task that opens a dialog, and assert that the status clock text changes while the dialog is open.